When a movie is playing from the server list and the user leaves the app and comes back, for example after answering a call or pressing Start and returning, the movie starts over from the beginning. It also falls back to the default FLV stream even if it was playing as MP4. Returning to the app should continue the same movie from where it stopped, in the format it was playing. A fresh pick from the list should still start clean, with nothing carried over from the previous movie.

When SelectedMovieID is non-negative, the navigation handler treats the visit as a fresh pick every time. It clears the static server, id and movieType and sets lastPosition to -1, then calls GetMovieLink. GetMovieLinkCompleted then sees an empty movieType and streams FLV from the start. That is right for a real new visit. But the page also passes through this path when the user comes back to the app, and then the saved position and type are wiped. The history path, where SelectedMovieID is negative, already reuses the static fields, so only the list path needs to change.

My fix is to check e.NavigationMode. On NavigationMode.New I do the full reset as today. In any other mode I keep the static fields. If lastPosition is 0 or more, I take movieType from App.ViewModel.MovieType, so the link handler picks ".mp4" or the FLV resume path. That field probably holds the type that actually played, including a switch to MP4 after FORMAT_ERR. I still need to check where it is written. If lastPosition is still -1, movieType stays as it is, and I need to confirm that a never-started movie does not resume into an odd state. I could instead reset only on a different SelectedMovieID, but that would also resume a movie the user picks again on purpose, so NavigationMode is the better signal. The comments on the reset block and on the movieType check in GetMovieLinkCompleted need to say that a return to the app now sets movieType.

The same block is repeated in the other player pages, including the one that works on Movie2kPlay's static fields, so each one gets the same change. A test should check three things: a new navigation clears all four fields; a back or reset navigation with a saved position keeps lastPosition and copies MovieType; and one with lastPosition at -1 keeps movieType unchanged.